Clicking a program tile on the Belvebex main window should start that program exactly once. At the moment, one press-and-release on a tile, such as the Financeiro program 0339, appears to start the program, and record the access in sist_log_acesso, more than once. This gives duplicate windows and inflates the access log. One click should mean one start and one log entry.

The tiles in tileBarProgramas are filled in after a menu button such as BotaoFinanceiro is used. The tile's handling probably reacts both to the mouse press and to the click that follows it, or its handler is attached twice, so one real click reaches the program-starting code more than once. I still need to look at how the tiles are created and wired before I change the production side. The likely fix is to keep one trigger that starts the program and drop the duplicate path. A guard that ignores a second start would hide the double wiring rather than remove it.

The test should reproduce what Windows actually sends. It logs in as ADMIN, opens the Financeiro menu through BotaoFinanceiro's OnMouseDown and OnClick, and closes MenuFinanceiroCS. It then finds the single Button whose text starts with "0339" and feeds WndProc a WM_LBUTTONDOWN (0x0201) and a WM_LBUTTONUP (0x0202) at the same point. Calling OnClick directly would skip the press and could hide the double start. The access log already holds earlier rows, so the test reads the count for programa 339 before and after and asserts it rose by exactly one. Reading that count needs LoginTests.Valor, so it changes from private to internal.